Schema comparison of PostgreSQL indexes currently treats two indexes as equal when their columns match, even when they differ in key expressions (for example lower(name) vs upper(name)) or in a WHERE condition. Those real differences are reported as no change and are never scripted. Index comparison should catch differences in expressions, predicates and access method whenever the definitions of both sides are known.

Right now the index comparer's visit at priority 2 depends only on DifferenceUtils.AreIndexesEqualByColumns, which works from the IDbColumnsContainer column lists. An expression key or a partial-index predicate does not appear as a column, so two indexes such as one on lower(name) and one on upper(name) probably both end up with the same column list and compare equal. Only uniqueness is checked beyond that. I don't want to parse expressions into the model. PgSqlIndex already holds DefinitionText, the catalog definition. Everything from " USING " onward covers the access method, the key list with its expressions, and the WHERE clause, and none of it depends on the index or table name. So comparing that suffix with an ordinal match is enough, and it ignores naming differences, which the option for ignoring index names still handles.

If either side is not a PgSqlIndex, has no definition, or has no " USING ", I fall back to column equality alone so nothing else regresses. The existing table-difference test needs updating: i_changed should now differ only by expression (lower vs upper), and i_new and i_old should stay plain column indexes. The test should pin down that the expression-only change is detected and scripted.